Building a scan result today always requires naming the scanner source and the symbology. That is awkward when the symbology is unknown, or when a code is typed or injected without any scanner. Callers need a simpler way to create results in these cases, with sensible defaults.

ScanResult has a constructor that takes the code, a ScannerSourceEnum and a SymbologyEnum. Every caller has to supply all three, even when it does not know the symbology or when no physical scanner is involved. Such call sites probably pass SymbologyEnum.OTHER and ScannerSourceEnum.CurrentScanner by hand and repeat that choice. I want two convenience overloads that chain to the existing constructor. One takes code and source and defaults the symbology to OTHER. The other takes only the code and treats it as read by the current scanner. Chaining through this(...) keeps every initialisation rule in one place and avoids a second copy of the setup logic.

Other files should switch to the shorter forms, and I still need to find them. A test should check that each overload sets Source and Symbology to the documented defaults. It should also check that the code is stored unchanged, and that GetProductBarcodeDefinition behaves the same as with the full constructor.